The second level-3 boss controller works, but it is hard to read. Its own nested state enum is qualified with the class name every time it is used. The start-up countdown sits in a one-letter field called `t`. The forward offset in the two movement routines is a vague "temp" vector. There is also needless `this.` and a single-use local for the game state. I want it tidied so intent is clear at a glance, with no change at all to how the boss waits, moves, attacks, breaks apart or dies.

Right now `Update` reads `Master.gameState` into a local `gameState`, compares it once, and returns unless the game is running. For any state other than Dead or Static, it counts the private float `t` down from 8 by `Time.deltaTime` and returns early until it runs out. Only then does it check the side parts and the main body and run the state switch. Everywhere the enum appears, in comparisons, assignments and `case` labels, it is written as `L3Boss2.L3Boss2State.X`, even though the code is already inside `L3Boss2`. `Move1` and `Move2` each build a local `tempVector`, which is the facing rotation times forward times 30, and subtract its z component (and, in `Move2`, also its x component) from the screen-centre target.

Nothing here is broken. The problem is readability. `t` tells a reader nothing, and the comment above the countdown has to explain it. I will rename it `_startDelay`, which matches the underscore convention of the other private fields such as `_time` and `_l3Boss2State`. `tempVector` becomes `ahead`, since it is the point 30 units along the boss's facing and the position eases toward the target minus that offset. I am keeping the existing comments because they still describe the behaviour.

Because `L3Boss2State` is nested in this class, the short name resolves to the same type inside the class body, so I can drop the `L3Boss2.` prefix everywhere, including the field declaration and all `case` labels. The `this.brokenMaterial` uses also become plain `brokenMaterial`. I need to confirm that no local or parameter named `brokenMaterial` exists in `Update`, or the meaning would change. Nothing in this method introduces one. The `gameState` local is used exactly once, so I can inline `Master.gameState` into the comparison. It is still read once per frame either way.

I considered going further, for example pulling the repeated side-part handling for `cubeCollision[0]` and `cubeCollision[1]` into a helper, or turning the 8-second delay into a named constant. Either would mix structural or behavioural risk into what should be a pure rename pass. I would rather keep this change mechanically verifiable and leave those for later.

Edge cases come from the renames. `t` is private and is not marked for serialization, so Unity has no inspector value stored under that name to lose. I should still search the project for string-based access to it, such as `SendMessage` or reflection, though that is unlikely for a field. The two `tempVector` locals live in separate method scopes, so renaming both to `ahead` cannot collide. Before I write `ahead`, I should check that neither method already has a local by that name. The initial value 8, the decrement, the early return, and every transition between Static, Move1, Move2 and Dead stay exactly as they are.

To verify, a quick play test should show the same behaviour as before. The boss sits idle for roughly eight seconds of running time before doing anything. It switches from Static to Move1 once `_terrainMoveScript.startMove` is set, and alternates Move1 and Move2 on the same angle thresholds. Side parts swap to the broken material and drop when tagged "Dead". The main body becomes "Enemy" only after both side parts are gone. Death still triggers the award, level-over or infinity handling, and the fall. A compile check confirms that the unqualified enum name resolves everywhere.